Our tests check popups by reaching into the popup queue. They read the current popup's data dictionary for the body text and close it by calling Close(1) on the queued entry. That only proves the game asked for a popup with that data. It does not prove the player sees that text on screen, and it does not prove the button they would press actually dismisses it. The tests should check popups the way a player meets them: assert on the label text that is shown, and dismiss the popup by tapping its on-screen button.

In this test file, PopupBody returns PopupManager.Queue.Current.Data["bodyText"] as an object. The store-unavailable and rewarded-video failure tests assert against it and then call PopupManager.Queue.Current.Close(1). The popup view may never render or lay out its labels, and the buttons' wiring is bypassed, yet the tests still pass. I want the rendered state instead. The Game harness already offers Shown, which gives labels under a UI path, and TapPopupButton. So PopupBody becomes the single body label under "UIRoot/generic/bodyLabel: " via SingleOrDefault, which yields null when no popup is up. Each Close(1) becomes a tap on "button1". Its return type changes from object to string, and that fits the existing Assert.Equal calls against literal messages.

I considered keeping the queue read and only swapping the close for a tap. That would still leave the text check detached from what is displayed. I also considered inspecting the popup component's fields directly, but the shown-label path is what the other test files are moving to. In the rewarded-video test, two popups appear in sequence, each followed by EngineLoop.Run(1) and an empty RewardedVideoUI check. Tapping the real button has to close the popup so that the second message is the only body label. Otherwise SingleOrDefault will throw on two labels.

Other test files need the same treatment. The clan, terrain, city-name, level-up and fishing tests all read the queue or tooltip data, and their helpers switch to Shown plus TapPopupButton. The tests should pin down the exact message text and that the button tap leaves no popup behind.